Tidy up the qi-blood code without changing how it plays. Awakening a pawn looks up the "WudaoQiBlood" hediff def by string on every call, even though the file already has a shared reference to it. Passive-level reads use old two-step out-variable declarations. The code should be easier to read, with training gain and awakening behaving exactly as before.

When a pawn is awakened, the method calls DefDatabase<HediffDef>.GetNamed("WudaoQiBlood") into a local, then builds the Hediff_QiBlood from it in the MingJin realm. I'll build it from QiBloodDef, which this class probably already uses elsewhere. That drops a repeated string lookup and keeps one source of truth for the def name. I still need to check that QiBloodDef resolves to the same def and is never read before the def database is loaded; otherwise awakening would fail where it used to work. In the training-gain path, the separate declaration of storedLevel becomes an inline out int. The other files get the same inline-out cleanup.

Behaviour must not move. A missing "WuFaWuNian" entry still reads as level 0. The realm.order >= 4 check still runs without a null guard, so a realm has to be set here, as before; I won't change that in a style pass. A test should confirm two things. Awakening yields a WudaoQiBlood hediff in MingJin with zero qiBlood. At order 4, WuFaWuNian level 2 scales gain by 1.24, while an absent key leaves gain unchanged.